The box and punch reset methods in Mechanism each copy the stored initial interpolation setting into a throwaway local before passing it to the coroutine that restores it after the teleport. The extra variable adds noise and suggests some snapshot logic that isn't there. Tidy both resets so they read clearly, without changing how interpolation is disabled and restored around a reset.

Today each reset method declares a local `interpolationToRestore` and assigns it from `initialBoxInterpolation` or `initialPunchInterpolation`. It then sets the rigidbody's interpolation to None, moves the body and zeroes its velocities, and starts `RestoreInterpolation` with that local. The local is never reassigned in between, so it always equals the field. Because `RigidbodyInterpolation` is an enum and the coroutine receives it by value, passing the field straight to `StartCoroutine` is equivalent here. The only way it could differ is if the field were changed during the reset, which nothing in these methods does.

I'll drop the local in both `ResetBoxState` and `ResetPunchState` and pass the field directly. I'm not going to snapshot `rb.interpolation` instead, because the existing comment says the scene's setting is restored, and reading the live value after a repeated reset could capture None. A test should reset each body, advance one physics step, and check that its interpolation matches the stored initial value. It should also cover two resets in a row.